The layer assembly code uses a throwaway name, `all2`, for the list that gathers every sky layer into the final array. Alongside it, `all` holds only some of the layers. The name should say that the list holds every layer, without changing the drawing order or the result.

Right now the code builds an array `all` from the fixed set of layers. It then copies that into a `List<SkyLayer>` called `all2` and appends, in order:
- `onSky`
- faces from index 1 upward
- `spots`, `boil`, `rim`
- `inFront`

Finally it reassigns `all` from that list. The name `all2` reads like a typo or a second copy of `all`. It hides that this list is the complete, ordered set of layers. I'll rename it to `everyLayer`, which makes the contrast with the partial `all` clear. I'm not merging the two into one list built from the start: keeping the current two-step structure keeps the append order untouched.

This is a pure rename with no behaviour change. The loop bound starting at 1 and the order of every append stay exactly as they are. Other places use similar numbered names, such as `out0` and `tilt2`; those get matching descriptive names. A test only needs to confirm that the final `all` array keeps the same layers in the same order.